The local variable that holds the node found for the selected view is named `nodeTagWithTreeId`. The name reads like a leftover and says nothing about what the node is for, which is to mark the source view and become the source row's tree node. Rename it so the intent is clear to anyone reading the relocation setup, with no change in behaviour.

The code collects the stored node ids from `initialNodeIds` and walks the descendants of each interested tree in row order. It takes the first node whose `S_STORED_NODEID` matches. If nothing matches, `First` throws. If the match sits in the `TreeId.All` tree, the code throws on purpose. Both cases end up as the same bad-selection error. Later, the loop over row controls compares each row's `TreeId` with this node's tree. It marks that row `IsSource` and assigns the node as its `TreeNode`. The variable `nodeTagWithTreeId` describes neither of those roles. The surrounding comment already calls the matched view the source, so naming the variable `sourceNode` makes the code match how it is described.

This is a pure local rename. Its declaration sits outside the try block so the row loop can still use it, and the null initialisation, the All-tree check and the source assignment all keep the same logic. I am not replacing the deliberate throw with a plain check, because the comment says that control flow is intended, and restructuring it would go beyond a rename. No test should see any difference. Any existing test of source-row selection should still pass unchanged.